Four static format helpers in the engineering models code carry the JetBrains `StringFormatMethod("fmt")` annotation on their `fmt` parameter instead of on the method. They are `FormatWithVarTypeValueSolvedStatusWithError`, `FormatWithVarTypeAndSolveStatus`, `FormatWithSolvedStatus` and `FormatWithSolvedStatusErrorMessage`. In that position the annotation probably does not do its job. It may even break the build.

The comments on these helpers warn that a mismatch between placeholders and arguments drops a column or fails at format time. The annotation should therefore actually let the IDE check each format string passed in against the arguments it receives. The report output itself must not change.

Each of the four helpers takes a format string `fmt` and fills it with values through `FormatWith`. The values are the short name, the VarType, the value, the solved status and sometimes an error message. The doc comment on the first helper spells out how fragile this is. It expects 7 slots with Min/Max/VarType, 8 with the Specified column, and 4 or 5 without Min/Max. A wrong count either loses a column silently or throws when the report is built. That is exactly what `StringFormatMethod` exists to catch. Today, though, the attribute sits on the `fmt` parameter. As far as I know, JetBrains.Annotations declares it for methods, constructors, properties and delegates, not parameters. So it is probably either rejected by the compiler or ignored by the analyzer. In both cases callers get no placeholder checking.

The fix is to move `[JetBrains.Annotations.StringFormatMethod("fmt")]` onto each method declaration and leave the string argument as "fmt". The parameter keeps its name, so the attribute still points at it. I could also drop the annotation entirely, but that throws away the one cheap guard against the mismatch the comments warn about. I keep the fully qualified name here rather than adding a using.

On `FormatWithSolvedStatus` and `FormatWithSolvedStatusErrorMessage`, the existing `SuppressMessage` for CA2208 stays. The new attribute goes on its own line beside it. Method bodies, signatures and return values stay as they are, so the generated report text should be identical.

Alongside this I am tidying related annotation and tuple-naming details elsewhere. That includes a `JetBrains.Annotations` using in the case study code and element names on the `FindVariableData`, `SetVariableValue` and `GetSISOConnectorsToBeHandled` tuples. Those touch no formatting behaviour. I should still check that callers which deconstruct those tuples by element name compile against the new names.

For verification, the build must succeed first. Then an IDE inspection should flag a deliberately mismatched call, for example a four-slot format passed to the five-argument path. A report snapshot test should confirm that the variable and parameter rows, columns and solved-status text are unchanged.